Two behaviours of the aux skill with sid 4002 (Merlin) have no test. The first is that the skill, once triggered, hits the monsters during its active time and then shows the cooldown state. The second is that when the player can't afford an upgrade, the upgrade button is masked and a click on it spends nothing. The row must still open the skill info page. A regression in either would go unnoticed.

I want two new facts in SkillTests, both set at round 12 with hero 2001 at level 60 and skill 4002 at level 1. For the active effect, I click ui_main_auxskill/4002 and wait until the BloodPool shows a tapatk_blood_tx label. That proves the skill actually damages the monsters and doesn't merely play an animation. After "wait 30", the 4002/timing/state label should read "冷却". I'm assuming 30 seconds covers the skill's duration, but that still needs a check against the skill data.

For the unaffordable case, I set gold to "10" and open the hero page. I read the gold label first and click skill_item_des_ui/4002. Then I assert in one place that Skills.GetSkill(4002).Lv is still 1 and the gold label hasn't changed, so a failure shows both values. Next I click the parent row (…/4002/..). It should still open ui_auxskill_info with SkillIcon sprite skill_4002. The point is that masking the button must not swallow the row's own click. If the mask only sits over the button, the row stays clickable. If a mask or disabled collider turns out to block the row too, the UI code has to change alongside the test.